The shop scene builds its labels and buttons with its own private helpers and attaches the click sound separately, which duplicates what the main scenes file already does for every other scene. The shop should use the same label and button builders, so its UI gets the same art lookup and click sound as the rest of the game. It also has to keep some buttons silent and must work when the shop is entered without going through the usual scene setup.

In Scenes, the helpers Go, Label, Btn and Paperdoll are private statics. Btn already takes an optional clickSound flag, defaulting to true, and it looks up the button's sprite by name via Art. The shop scene has its own Label, AddButton and ClickSound helpers, with argument orders different from ours, so the two copies drift apart. I want the shop to call Scenes.Label and Scenes.Btn directly, which means widening those helpers (and Go and Paperdoll, which the shop probably needs for its pages) to internal. I am not making them public, because they are assembly-internal building blocks, not an API.

There is one catch. _click is loaded only partway through the main scene's setup, next to the layer-collision setup. A shop built before that runs would have Btn find a null clip. Loading it in Register, right after the mixer is created, makes sure the clip exists whenever any registered scene builds, the shop included. The shop's callers have to pass false for buttons that were never given ClickSound, such as the not-enough-coins buttons and the page-swap buttons, so their behaviour stays the same. A test should open the shop scene directly and check two things: the main-page buttons carry the click sound, and the not-enough-coins and page-swap buttons do not.